Today SmartPlayer runs the Smart SDK's native player inside the client process itself. As the client's ILiveVideoPlayer, it should instead run the separate player program that sits beside the client. A player that ends or can't be started should show up as an error status.

Right now SmartPlayer implements ILiveVideoPlayer directly. Its constructor inits the SDK, opens a handle and sets options on it, and any non-zero result throws. A new base class, WindowsPlayerProcess, implements ILiveVideoPlayer by starting the player exe with this process's id, the url and a pipe name. It then reads status changes and frames from that pipe. It reports ExternalError when the exe can't be started or has ended. I make SmartPlayer derive from it, passing the url through base(url), so any code that creates a SmartPlayer gets the out-of-process behavior as its ILiveVideoPlayer. I keep IDisposable on SmartPlayer.

The risk is overlap. SmartPlayer's own ILiveVideoPlayer members, such as Status, Play, StatusChanged and the frame events, would now hide or clash with the base members. Those need a look so the client sees the process-driven ones and does not get compiler hiding warnings. Native setup still runs in the constructor, so a failing SDK still throws. A test should check that GetArguments formats the pid, url and pipe name as expected, and that a missing exe gives ExternalError.